The sphere value in the test lens result label is sometimes shown with the wrong or a doubled sign, because the sign is added separately from the number. In both result displays, sphere-only and sphere/cylinder/axis, the sphere should show "+" when positive and "-" when negative, with no sign at zero. Opticians read this sign directly, so it must always be correct.

Right now both result routines build Label14 by putting the string Signe in front of SphTest.ToString("#0.00"). That format already writes a minus for negative values, so if Signe is set to "+", or set from a value other than SphTest, the label can show "+-1.25" or a plus on a value that is really negative. Zero is also shaky: whatever Signe holds gets put in front of "0.00". How Signe is set is probably separate from SphTest, and that is the root cause. I'd rather have the sign come from the number itself than fix Signe's logic. A three-section custom format, "+#0.00;-#0.00;0.00", gives "+" for positive, "-" for negative, and plain "0.00" for zero. In .NET, a nonzero value that rounds to zero under the positive or negative section falls through to the zero section, so something like -0.001 prints "0.00" rather than "-0.00".

The same change belongs in all four places Label14 is built, in both the sphere-only and the sphere/cylinder/axis branches of both routines. CylTest and AxeTest formatting stay as they are. After this, Signe may no longer be used anywhere in these routines. I still need to check whether other code reads it before I remove its computation. The decimal separator still follows the current culture, as it does now. A test should cover positive, negative, exact zero, and tiny values on both sides of zero that round to 0.00.